Two game-flow bugs need regression tests in the job tests. First, with more than 25 unemployed people, the unemployed people panel should show exactly one icon for each of its 25 spots and not fail. Second, when the turn summary slider moves in large per-frame steps, it should still finish expanding instead of sliding on past its target.

The unemployed panel builds icons by walking `gameManager.people` and placing each "Citizen - Unemployed" person at the next index. Nothing stops that index from running past `unemployedPeoplePositions`, so a 26th unemployed person probably reaches past the array. The cap belongs in the UI manager. In the job test, I close the side panel, open the people panel, and click `addPersonToCity` 26 times. Then I close it, open the unemployed panel, and assert that `ui.unemployedPeopleIcons.Count` is exactly 25. That pins the bound without depending on how many people existed before.

The slider ends its expand and collapse only when `Mathf.Abs(position - target) <= .3f`. A long frame can step over that window, so the animation never settles. The slider should compare one-sided against each target instead. The turn summary test should collapse first and check the button rests at -4.5. Then it raises `slider.animationSpeed` to 1300, clicks, waits, and asserts `slider.expanded`. Finally it restores the speed to 1000 so the existing collapse check and its -4.5 position still run as before.